The tutorial breaks in two cases. A template without characters starts at the Backgrounds step, and pressing back there throws because no character renderer exists for the current character. The background sprite cache also assumes exactly four matching backgrounds: a fifth one throws, and fewer than four leave empty slots that throw when a background is clicked. The tutorial should handle any number of backgrounds and templates without characters.

Today the back button handler in TutorialManager reads tutorial.characterRenderers[tutorial.currentCharacter].sprite whenever the state is Backgrounds. When the template has zero characters, that dictionary probably has no entry for currentCharacter, so the lookup throws. Backgrounds is the first step in that case, so there is nothing to go back to. I will return early when the state is Backgrounds and the key is missing. That keeps the existing branch unchanged for templates that do have characters.

The cache is created as new Sprite[4], and the comment on it already describes how this fails. Clamping the count or skipping null slots in the click loop would only hide the mismatch. Sizing the array to the number of assets whose last path segment equals a background's fileName plus ".png" fixes the cause, because that is the same filter the loading loop should use to fill slots. The allocation still happens before the first yield, so later scroll calls still see a non-empty cache and skip loading. The click loop can then trust that every slot is filled, and its comment needs rewording.

The test should build the scene with characters set to 0 and one background removed. It should check that the tutorial starts at Backgrounds and that back leaves it there. Then it clicks through the remaining backgrounds, finishes, and asserts the loaded panel's background and camera position. This needs a configure hook on the scene builder that runs before the manager activates.